A full-power swat launches light toys so hard that they fly past the room's walls and leave the house. Once that happens they no longer land on the floor and never get counted for score. A fully upgraded swat should still keep a light toy, such as the book on the shelf, inside the building.

Right now the paw's SwatPaw is configured with minForce 2 and maxForce 6. The comment only justifies the lower end: a base-power swat of 2 knocks a 0.2 to 0.5 kg toy or reward box off its furniture. Nothing constrains the upper end. A 6 impulse on a 0.2 kg toy gives about 30 m/s, and that is probably fast enough to tunnel through a thin wall in one physics step. I'll lower maxForce to 3, which caps a 0.2 kg toy at 15 m/s. The comment claims that speed is slow enough to stop at a 0.2 m wall. I'm keeping minForce at 2 so the base swat is unchanged. I could switch walls or toys to continuous collision detection instead, but capping the force is a smaller change and keeps the numbers explainable in the comment.

The test should raise LevelManager.modSPower to modIncr and swat the highest Book. It then checks that the book stays within currBuildingBounds and is counted once it lands. I still need to check whether any upgrade logic or other test assumes the old maxForce.